The folder texture loader node in the scene graph no longer builds against the current runtime API. Other nodes have already moved to the newer parameter, device and resource-loader calls. This node still uses the old forms for its folder path parameter, for in-memory texture loading and for queuing per-file loads. It needs to compile again and keep loading every texture in the chosen folder.

Right now the node declares its Path parameter with `eStringType.Directory`, while sibling nodes use `StringType.Folder`, so I switch to that. The in-memory branch casts `container.RenderDevice` to `DxDevice` and calls `TextureLoader.LoadFromMemory` with three arguments. The current signature takes the device directly plus a trailing bool, so I drop the cast and pass `true`, matching the `LoadFromFile` call. I still need to confirm exactly what that flag controls. The folder branch relies on `resourceloader.AddIndexedLoadTask`, which hands a callback and a count to the loader. I replace it with a plain loop that queues one `AddLoadTask` per file.

The main trap is the closure. If the lambda captured the loop variable `i` directly, deferred tasks could all see its final value and index past the end of `files`. So I copy it into a local `idx` inside the loop body. Completion order stays undefined, just as before, so the comment about the loader calling once per index needs rewording. Whether `textures.Add` from concurrently running tasks is safe still needs a look. A test should load a folder with several files and check that exactly one distinct texture appears per file, with no out-of-range failure.